The role helpers for the admin portal are out of step with the role enum and the service's role qualifiers. They still refer to an "Admin" role, while the enum and the service both call it Administrator. Calls that treat them as extension methods, such as role.IsRole(...), also fail. We now need to know whether the signed-in user administers the whole application, based on the roles returned when the portal connects. The desktop navigation uses this to show DT control only to those users. Group-level role handling, role display strings and the role picker must keep working as before.

Right now every helper in this static extensions class apart from IsRole is a plain static method taking the role as its first argument, so call sites must write IsAdmin(role) rather than role.IsAdmin(). Several of them test the Admin bit through UserRole.Admin and produce CG.RoleQualifier.Admin. The enum in the models project names that flag Administrator, and the service qualifier is Administrator as well. Those references no longer line up, and callers that already use the dotted form, such as the user service's myUser.Role.IsRole(...) check, depend on the helpers being extensions.

I'm going to put `this` on the first parameter of each public helper. That covers the two role-diff methods, GetUserRoleString, the Is* predicates, ToCombinedUserRole, both ToUserRole overloads, and IsGroupOrSupportAdmin on Guid. I'll also rename every Admin reference to Administrator. I'd rather not keep an alias enum member. One name across the portal and the service keeps the localisation keys ("common.userrole.Administrator") and the qualifier mapping symmetric. Making IsGroupOrSupportAdmin an extension on Guid puts it on every Guid, which is a little broad, but it matches how the other helpers read at call sites.

The new requirement is application administrators. The connection provider exposes the service's RoleQualifier list, and something has to turn that into a UserRole the layout can test. I'll write ToUserRole for a single qualifier as a switch. Administrator maps to Administrator together with a new ApplicationAdmin bit, and anything unrecognised maps to None instead of throwing. Adding the extra bit in this one place is simpler than a separate converter just for the connect response. The catch is that the same conversion runs for group roles too. I'm relying on the fact that nothing converts that bit back: MultiRole and MultiRole2 only check Administrator, Reader and so on, and GetUserRoleString never mentions it. I'll document this on the method. I'm also exposing the private splitters as ToRoleQualifier and ToSplittedRole so callers stop re-implementing them.

There are some edge cases. The enum gains None, Owner, NotAServer and ApplicationAdmin. Owner is 0b0001_1000 and so contains the Administrator bit, which means IsAdmin, IsContributorOrAdmin and IsGroupOrSupportAdmin all return true for an owner. That is intended, since the creator administers the group. IsRole with Owner needs both bits, because IsRole demands every wanted bit. An empty sequence still folds to None in ToCombinedUserRole and ToUserRole. A round trip through ToRoleQualifier drops ApplicationAdmin, so a group update never sends it to the service.

Other places need changes too. The manage-users component builds its role picker from Enum.GetValues, so without a filter the new members would show up as choices. It has to be limited to ValidUser, Reader, Contributor and Administrator. The user service's Admin check gets the rename. The desktop layout checks the application roles for ApplicationAdmin. It probably goes through a role store fed from the provider, and that wiring is worth a look. Other callers still written as IsAdmin(x) keep compiling, but I'll grep for any leftover UserRole.Admin or RoleQualifier.Admin.

For tests, I want to pin down the following. ToUserRole(RoleQualifier.Administrator) carries both bits, and an unknown qualifier gives None. ToRoleQualifier of Administrator|ApplicationAdmin yields only the Administrator qualifier. GetRolesToAdd and GetRolesToRemove return Administrator and Contributor for the documented Reader|Contributor versus Reader|Administrator example. IsAdmin is true for Owner. GetUserRoleString(None) is empty. PossibleRoles lists exactly the four assignable roles in reverse enum order.